In the mock object call-matching code, the out variables that receive match scores have misleading names. The generic-method score is called "unmatchedArgument", each argument's score is "unexpectedArgument", and the array scorer's running sum is "position". These values are qualities, not positions or failures. Readers misread the scoring logic, so the names should say what the values mean, with no change in behaviour.

When an expected entry is checked against an actual call, the resolver hands back a score through out parameters. It does this once for generic method arguments, into an int, and once per argument through ArgumentMatches, into a byte. The local names suggest an index of the failing argument, but the values are how well something matched. The array scorer shows the same meaning plainly: each element's parameterQuality is summed into a variable called "position" and then averaged into quality. Elements scoring 100 and 50 give 75, and an empty array keeps 100. Calling that running sum "position" hides that it is a sum of qualities.

So I'm renaming them to genericQuality, argumentQuality and totalQuality, in step with parameterQuality and quality, which already exist. These are pure renames of locals. Every use, including the out arguments and the division by entryArray.Length, moves with the new name, and no control flow, type or arithmetic changes. The byte and int types stay as they are. Existing tests should pass unchanged. I don't need a new test, because nothing in behaviour moves.